The COGO divide-by-parts dialog, and its sibling divide dialogs, refer to numeric-edit settings and a message-box type that the current versions of the Janus grid controls, the SysaNix measurement types and CPUserMessage appear to no longer accept. The dialogs should build against the libraries we use now and behave as before. The perimeter shows as a read-only metric distance with three decimals. An empty box still reads as null. Invalid first-number or part-count entries still raise the same warning and keep the dialog open. Surveyors depend on this dialog for lot subdivision.

The designer code sets up three numeric edits. editPerimeter is a read-only distance with three decimal digits, the format string "0.000 m", a flat border and the Olive colour scheme. editNumber and editParts are integer edits that start with a null Value. The perimeter box uses the Advanced edit mode and the Linear measurement system. All three boxes use NullIfEmpty as their null behaviour. The OK handler refuses a null or negative first number with String11 and a null part count or one of 1 or less with String1. Both warnings go through CPUserMessage.Show with MessageType.OK, and the handler returns without closing.

Those enum members are probably what no longer resolve. The sibling dialogs use the same names, plus IntegralNDbl, MasterUnits and ReturnDBNull, and they need the same treatment. So the job is to move each setting onto the member that means the same thing now. I could add local aliases or a shim enum, but that just hides the mismatch in one more place. The designer files should name the library members directly. For each setting I want the member whose meaning matches, not one whose name looks close. Decimal suits a three-digit distance. Metric matches the "m" in the format string. AllowNull keeps an empty box as null, and the validation depends on that. MessageType.Message is the plain informational box the warnings need.

The null behaviour is the edge case I care about most. Both checks in the OK handler test editNumber.Value and editParts.Value against null before Convert.ToInt32. If the new setting returned DBNull or zero for an empty box, the null test would miss it. An empty first number would pass as 0, which the comment says is accepted, and an empty part count would fall through to the numeric check. So it has to be AllowNull here, not a DBNull variant. The land-lot division dialogs used ReturnDBNull before, so AllowDBNull is their natural counterpart, and I'll keep each dialog's existing contract. The bounds themselves stay put: a first number below 0 is refused, and a part count of 1 or less is refused, so NumberOfParts is at least 2 after OK.

The divide-by-distance dialog needs the same work on editPerimeter, editDistance and editNumber, and on its warning calls. The land-lot division dialogs need it too, where the area check uses MessageType and editFirst, editTotalArea and editArea carry the older enum names. Those files also have a pile of unused using directives that may point at namespaces that have moved, so I'll prune them while I'm there. The remaining dialogs should be searched for any leftover use of the old members.

A test should open the divide-by-parts dialog and press OK with the first-number box empty. The String11 warning should appear and the dialog should stay open. Entering -1 should do the same. Entering 0 should be accepted. For the part count, 0 and 1 should each show String1, and 2 should close the dialog with NumberOfParts equal to 2. It should also check that the perimeter box is read-only and displays three decimals with the metre unit.